In level 4, once the giant worm boss has appeared, shooting down any ordinary ground target ends the level as though the worm had been killed. The boss-defeated outcome should happen only when the boss itself dies, so the worm fight can play out properly.

In GroundEnemyManager's death handling, the check before raising E_EvntGroundLevelBossDestroyed is only whether bossGroundSpawnned is true. That flag goes up when the worm spawns and stays up. So every ground enemy that dies afterwards, boss or not, raises the boss-destroyed event, and the level wraps up early. The fix is to also require theEnemy.GetIsBoss() on the dying enemy. Clearing bossGroundSpawnned would be the other option, but the flag still means the boss is out, and the identity of the dead enemy is what matters here. It probably still needs a look whether a level with several boss-flagged parts should fire the event on the first one's death.

The test plays level 4 up to the "You'll pay for this, worm!" line and checks that an EnemyWorm is among the sorted alive enemies. It then calls EnemyDead on the first ground target that is not a boss. The test passes if "The giant worm is dead" does not appear within the following 5 units of play.